When the upload orchestrator shuts down, uploads that arrive late are not reliably failed, and requests already waiting in its queue can be dropped unprocessed. Those computations can be left stuck. New uploads during shutdown should fail at once, and queued requests should still be handled.

Right now `ShutdownAsync` logs and waits on `_uploadTasks`, but it never cancels `_shutdownToken` itself, so the guard at the top of `StartUploadFlow` depends on something else having cancelled it. Once that token is cancelled, the pump loop stops in two ways: its `while` condition fails, and `ReadAsync(shutdownToken)` throws. Anything still in `_requests` is abandoned. That includes the failure the guard itself queues through `ScheduleFailComputation`, which probably goes through that same channel. So a computation rejected during shutdown may never actually be marked failed.

I'll have `ShutdownAsync` cancel `_shutdownToken` right away. In `StartUploadFlow` I'll call `HandleFailComputation` directly rather than queueing the failure. The pump will loop without a condition and read without the token, so it drains the queue and stops only when it handles `OrchestrationRequest.Shutdown`. I still need to confirm that a Shutdown request is always written to the channel, or the pump never ends. I also need to check what happens if the channel is completed first. Tests should check two things: an upload started after shutdown begins is failed, and requests queued before shutdown are still processed.